The control pane tests only work by going through My Videos. They drop a clip into the videos folder, open My Videos and double-click the thumbnail. That ties the clock, button and progress-bar checks to the video plugin and its folder, even though they are about the control pane itself. I want them to play a video file chosen through the toolbar's Open, which plays in the home screen's default playback pane. In that setup, pressing play on a paused video should resume it, just as it does from a dedicated player pane.

Today `Play` writes a 150 s MPEG stub as clip.mpg into `VideoPlugins.Folder()`. It then opens My Videos and double-clicks the thumbnail, so My Videos' player pane becomes the current pane. A static constructor calls `VideoPlugins.Resolve()` to make that possible. Nothing the tests check depends on My Videos, only on a video playing. So I'll take the more direct route that the Open button uses. I select `PlaySourceControl.FileKey` on `D3DApp.theApp.PlaySource`, then call `UpdateFileList` with the file and that source's id from `GetSourceInfoByKey`. Once that works, the `VideoPlugins` dependency, its `using` and the static constructor can all go. The file goes into the temp directory under a GUID-based name, so repeated runs never collide on one fixed name. The wait stays the same: a non-null player with `MediaPosition` of at least 1000 within 5000 ms. The control pane is still taken from the `DMXView`.

Switching the path exposes a real gap in the control pane's play handling. It only forwards `VK_MEDIA_PLAY` to the player's UI parent when `DMXFollowMePane` is non-null. When the video plays in the home screen's default playback pane, that pane is probably null. A paused video then falls through to the music branch and never resumes. I'll widen the condition so a paused control state (`m_controlState == State.Paused`) also forwards the key to whichever pane is current. I'll leave the music branch as it is, so paused audio without a paused video still resumes through `AudioPlayer`.

The tests should pin that playback starts from a plain file source and that the clock and progress bar advance. Most importantly, they should show that pause followed by play resumes the video when there is no follow-me pane. The other `Play` callers in this class may need a look to confirm they don't assume My Videos is open.